The RaceTrack scene's main menu has no working Settings button. The settings screen and the language, country and redeem-code popups it opens are not built into the host's scene. Tests therefore have to hand-build a stand-alone settings screen and cannot open settings from the real menu. The scene should provide a settings screen reachable from the main menu, with a row for each of its handlers and the popups those rows open.

In the RaceTrack scene builder, front-end screens are currently created right after the generic screens are added, which is early in the build. The settings screen needs things that only exist later. It needs the list of scene roots that are built asleep and woken together, because it adds its own AudioController root there. It also needs the root that carries the FFAchievementManager, which it binds a sign-in row to. So I am moving the front-end call to the end of the method, after UI is added and the fade callback is hooked, and passing s_Roots along.

I also need to check that nothing between the old and new call positions relies on front-end objects existing. GoalsEndScreen is found through GetComponentInChildren, and that probably comes from the screens list, not from the front-end builder. Tests should boot the program, reach the main menu, click the SettingsButton, and check that each row works. One example is that the language row opens LanguagePopup and stores the chosen language. They should also check that no exceptions are raised. The old hand-built ScrollTable helper in the test UI scene can then go.